On Mono, keyboard shortcuts on the design canvas fail when a modifier is held. Ctrl+C and Ctrl+V do not copy or paste widgets. The key handling should match the pressed key no matter which modifiers are down, so editing works the same on Mono as on Windows.

The design form's KeyDown handler has three switches on e.KeyValue. The first one matches 86 for V, and probably C alongside it, to copy and paste. The other two handle the moves and deletes that apply when a single widget is selected (selcomname set, pcomg.ht empty) or when a group is selected (pcomg.ht has entries). On Mono, KeyValue carries the modifier bits as well as the key. When Ctrl is held, the value no longer equals the plain key code, so none of the cases match and the shortcut does nothing.

Switching on (int)e.KeyCode removes the modifiers and keeps the existing numeric case labels valid. This avoids rewriting every label as a Keys member. I apply it to all three switches for consistency. The Ctrl check for copy and paste presumably reads the modifier separately, which I still need to confirm. A test should send arrow keys and Delete through design_KeyDown, and ideally a Control|C combination, then check that the widget moved and was removed.